Today the session's allowed template scopes come from a value that is settable and empty until something sets it. Tests have to force it by hand, and the scopes have no tie to what the signed-in user may actually do. The allowed scopes should follow the user's permissions. A radiologist who holds the user-scope permission should be able to save templates at that scope with no manual override.

Right now SecurityInterface.AllowedTemplateScope is a plain auto-property that starts at zero. The CT-study save-as-template test sets it to TemplateScope.User before it opens the wizard and puts it back to 0 in its finally block. That is test scaffolding and hides the real problem: nothing in the session decides the scope. I am making the property read-only. It will ask the session, through IsAllow, for a permission named AllowedTemplateScope plus the scope's name, for each of Default, User, Group and System, and OR together the flags that are granted.

Once that is done the setter no longer exists. The test must lose both its assignment and its reset. It should rely on the sample radiologist's sign-in granting the user scope, and the test comment should say so. Any other callers that set the property probably need the same cleanup. The test still has to pin down three things: the wizard gets the modality condition, Finish saves the template with it, and a CT study is then offered that template. Its passing also confirms the permission lookup grants User.